In the comics scenes between chapters, pressing Next should close the current panel and open the next one. Right now the panel animators have nothing to play, so a panel's closing never ends and it is never hidden. After Next, Panel1 stays on screen next to Panel2. Closed panels need to disappear, as in the real game, so the comics flow can be tested properly.

For each comics panel, the scene builder adds an Animator and an AnimatorEvents component. The m_OnEndClose event of that component is wired to SetActive(false) on the panel. Nothing else is attached to the Animator: it has no controller and no clips. When ComicsController toggles a panel's open state, probably through an IsOpened parameter, no animation plays, so no event fires at the end of a clip. The end-of-close listener never runs, and the old panel stays visible.

I'll give each animator a RuntimeAnimatorController with two 0.5-second clips, "open" and "close". Each clip carries an AnimationEvent at 0.5 that calls PanelEndOpenEvent or PanelEndCloseEvent. Transitions map IsOpened to "open" and !IsOpened to "close". I still need to check that AnimatorEvents exposes methods with exactly those names, and that the controller drives IsOpened under that name. I don't want to fire the events directly from the controller, because then the Animator path goes untested. Because the clips take time, the test has to wait about a second after clicking Next before it looks at the screen. It should then assert that Panel2 is shown, that Panel1 is gone, and that Panel3 has not appeared yet.